Run tests and the status line in the test harness have no direct handle on the run's ThingMover, the object that scrolls and spawns sections. They have to search the scene for it. Test code needs a dependable way to reach the mover that the run scene builds, so assertions can inspect its sections, floor and distance covered.

Right now RunScene builds a GameObject named "ThingMover" with a box, a Rigidbody and a ThingMover component. It keeps that component only in a local variable while it wires up sectionContainer, coinPrefab and spawnPos. Anything outside has to call FindObjectOfType<ThingMover>(), as the status builder in Program does. That is a scene-wide search, and it could probably pick up the wrong object if more than one exists. The new run tests will reach the mover many times per frame in an autopilot loop, so a cheap, exact reference is better.

I'll add a static Mover property on RunScene with a private setter. I'll assign it in the same statement that adds the component, so the local mover stays and the wiring is untouched. Program's status and the Play helper then read RunScene.Mover. One edge case: the property keeps its last value until the scene builds again, and callers like the status only use it when level 1 is loaded. Tests should check that Play.Mover is the mover of the running scene, for example by seeing its sections scroll.